When a second copy of the desktop app is launched, it still builds the Bootstrapper before noticing another instance is running. It may touch the database or show a window first. A duplicate launch should stop before doing any startup work.

Today OnStartup sets the shutdown mode and constructs the Bootstrapper, and only then checks AppSingleton.IsSingle. The existing comment even says so. So a duplicate instance runs the whole bootstrap before Current.Shutdown is called. Shutdown does not stop execution of the method, so simply moving the check is not enough. I need to return right after calling it, and create the Bootstrapper only when the instance is the single one. Moving the single-instance check before the Bootstrapper construction is the smallest fix, and it keeps AppSingleton as the only decider.

The catch is OnExit. On the early-return path _bootstrapper stays null, and OnExit calls Dispose on it unconditionally. That would throw during shutdown of the second copy. So the dispose needs a null check, while AppSingleton.DisposeMutex still runs last on both paths. A test should pin down that a second launch creates no Bootstrapper and exits cleanly. It should also check that the first instance still disposes it.